Exporting the 环季专评2表 query results to Excel can fail or put the file in the wrong place. The file name includes the current date and time, whose slashes the system treats as folder separators. The exported file should get a valid name in the expected folder.

When HJZP2DGV has rows, the export builds a file name from "环季专评2表查询结果" plus System.DateTime.Now.ToString(). It already swaps colons for hyphens, but the default date format on common culture settings, such as zh-CN, uses slashes. Those slashes survive into the name that goes to exportDatatoexcel with Program.JBPath. The path then points at nonexistent subfolders, so the save probably fails.

The smallest fix is to also replace "/" with "-" in the same expression, matching how colons are handled. A fixed culture-invariant format string would be cleaner, but it would change the look of names users already get. Other separators a culture might use, such as backslash, stay unhandled. Sibling report forms probably build names the same way and need a look. A test should set a culture whose short date uses slashes and check that the generated name has neither ":" nor "/".